The "Total iterations" count can come out too low, because iterations finishing on driver threads and on the dispatcher bump the same shared counter at the same moment and some increments are lost. The count should be exact however the iterations overlap.

Both PumpDriver_IterationCompletedEvent and Dispatcher_IterationCompletedEvent do a plain m_iterationsCount++ and then Invoke a label update. The summary already notes that the first runs on a driver thread and shares the counter with the second. A ++ is a read, add and write, so two threads racing on it can both read the same value, and one increment is lost. Wrapping each increment in Interlocked.Increment makes it atomic without adding a lock object. That is enough here, because nothing else has to change together with the counter. Both handlers have to change, since one plain ++ left beside an interlocked one would still race.

The label text still reads m_iterationsCount inside the invoked delegate rather than using the value Increment returns, so a label may show a count that is already a step ahead. Only the displayed value is affected, and the final count is still right. I update the summary comment to say both handlers count with Interlocked. A test should fire both events from several threads many times and check that the final count equals the total number of events fired.